The message dialog enums are missing values that callers need. A dialog cannot offer an OK-plus-renew-loaner pair of buttons or report that renew was chosen. It cannot be shown with no buttons at all so that code closes it later. Some callers also spell the button names Ok and OkCancel rather than OK and OKCancel. These should all work without changing the meaning of the existing values.

Right now MessageDialogButtons runs from OK up to RetryCancel at 0x0005. The summary comment says button values and icon values in steps of 0x10 do not overlap, so one of each can be OR-ed into a single style value. MessageDialogResult uses None for no answer and 1 to 7 for the chosen button. I add OKRenewLoaner at 0x0006 and None at 0x0007, with a comment saying a None dialog stays open until code closes it. Both values stay below 0x10, so the rule about OR-ing with an icon still holds, and I change the comment to say 0 to 7. I add Renew = 8 to the results and update that comment to 1 to 8.

I add Ok and OkCancel as aliases set equal to OK and OKCancel rather than as separate values. That way older and newer spellings compare equal, and a switch treats them as one case. This is the same approach as the renamed states in the other entity enums. Whatever shows the dialogs probably needs to handle 0x0006 and 0x0007 and return Renew, which still needs a look. Tests should check that the aliases match their originals, that the new button values OR with each icon without colliding, and that Renew is 8.